The carousel-style panel control spells "virtual" as "vritual" throughout its wrap-around layout code: in the helper that counts the forward distance from the selection to a child, in the local variables that hold that distance, and in a comment in the selected-index change handler. The misspelling makes the code harder to search and read, and it spreads every time someone copies the pattern. The names and the comment should use the correct spelling. Layout, wrapping and glide behaviour must stay exactly as they are today.

The panel has two overloads of ComputeVritualIndex. Both start from a selected index, step forward one child at a time, and wrap to 0 once the pointer reaches InternalChildren.Count - 1 or beyond. They count the steps until they reach the target index and return that count. The one-argument overload starts from SelectedIndex. The two-argument overload starts from a caller-supplied selectedIndex. The horizontal arrange pass and the vertical arrange pass both call the one-argument form per child and store the result in a local named vritualIndex. The selected-index changed callback calls the two-argument form to get vdiff, and a comment above that call reads "Vritualize the selected index".

Nothing here is broken at runtime. The problem is the spelling. Anyone who searches for "virtual" or "Virtual" misses all of this logic, and the odd name suggests a distinct concept when it is just the forward distance described in the doc comment. I want to rename both overloads to ComputeVirtualIndex, rename every vritualIndex local to virtualIndex, and correct the comment to "Virtualize". I will keep the method bodies, the wrap condition, the horizontal _wrapIndex comparison, the vertical comparison of virtualIndex * _h + _offsetCenterPoint against _panelHeight, and the Rect arithmetic exactly as they are.

The code suggests a tidier option. The one-argument overload is the two-argument overload called with SelectedIndex, so it could delegate, or one overload could go. I am leaving that alone. I want this to be a pure rename, so anyone reviewing it can confirm at a glance that no logic moved. Folding the overloads together would be a separate, behavioural-looking change. A reviewer would then have to check that SelectedIndex is read at the same moment in both paths. The same goes for the unterminated loop when the target index is outside the child range, and for the ">= Count - 1" wrap rule. Both deserve their own look, but not in a spelling fix.

There are few edge cases, because no logic changes. One thing matters: the callback uses the pStackPanel. qualifier to call the method on the panel instance. I have to rename that call site as well, or the build fails. Both methods are private, so callers outside this class should not exist. If the class is partial, or if the other files changing alongside this one mention the old name in reflection strings, XAML or docs, those need the same fix. I also want to check for any other "Vritual" spellings in the project so the term ends up consistent everywhere.

The rename also touches the explanatory comments. The comments about the horizontal split (Count 7, SelectedIndex 2, i 6 gives virtual 4) and the vertical split (height 300, _h 50, center offset 125) already say "virtual". After the rename they match the variable names, which is part of the point.

For testing, I want the existing arrange output pinned so the rename is provably behaviour-neutral. The method is private, so a test should drive it through layout. Per the doc comment, with five children and SelectedIndex 3, child 1 should have a forward distance of 3. In the horizontal layout with _wrapIndex above that, child 1 should be placed at LocationOffset.X + 3 * _w + _offsetCenterPoint. A vertical case should use the documented numbers, where a slot at virtual 4 starting at 325 ends up above the center. A selection change that is not a wrap, from a non-(-1) old value, should still produce the same glide direction and distance as before. If any of these assertions shift after the rename, something other than a name changed.